A player who buys the one-day heart pack gets unlimited hearts, but revive does not honour it. If that player's energy is at 0 when a run fails, neither the reward-ad revive nor the 20-diamond revive brings them back. They are sent to a buy panel or straight to game over instead, which defeats the point of the pack.

While the pack runs, reviving should not need energy. Without the pack, a player whose last energy point went into the run should still reach game over, keep their diamonds and add only what the run earned. Both paths need stage tests.

In the game code, ShowReviveByDiamondButtonAtRevivePanel gives up on the revive panel whenever Diamond < 20 or Energy <= 0. The branch that offers the diamond button checks only Diamond >= 20. The reward path calls ReviveAfterPlayAnim only when Energy > 0; otherwise it probably opens the buy-player-item panel. None of these checks asks whether the heart pack is still running. I am going to make each energy condition also accept an unexpired pack via HeartIsExpiration, rather than granting energy or dropping the energy check outright. That way the no-pack behaviour stays exactly as it is.

For the tests in this file I need to start a stage on a saved game whose pack is still active. The fixture's Saved is getting an overload that takes the pack's end ticks and writes ExpirationTime4Heart. The plain overload passes 0, so existing tests keep an expired pack. I'll add a small helper next to Play, PlayWithHeartPack, that saves with an end one day from now, breaks line 0 and plays stage 0, so the new cases read like the existing ones.

The cases I want to pin down are these:
- **No pack, last energy point.** Resurrection 0, RewardCount4Day 15 (probably exhausting the daily ad limit so diamonds are the only option), 30 diamonds and Energy 1. The run spends the energy, so after the fall the game-over body must show, revive progress must not, and Diamond must end at 32: the run's 2 added, nothing charged.
- **Pack, reward ad.** Energy 0 and Resurrection 0. Clicking ContinueByRewardButton must not open the buy panel and must reach ContinueWherePlayerInputPanel. Resurrection must be 3, presumably the four granted minus the one used, and Energy must still be 0.
- **Pack, diamonds.** Energy 0 and the ad limit reached. Game over must not show, ContinueByDiamondButton must revive, Diamond must drop from 30 to 10, and Energy must stay 0.

Each case ends with NoErrors.

Two edge cases matter. First, the pack must not quietly refill energy, so asserting Energy stays 0 matters as much as the revive itself. Second, the restart-from-game-over path (TryRestartStage) gets the same pack check, but that one belongs with the store tests rather than here.